The ShowAds ad code has small blemishes. The banner setup line in InitializeAdmobBanner ends with a stray extra semicolon, and createAdRequest builds the request into a local variable only to return it. The code should be cleaned up so it reads plainly, without changing how ads load or show.

In InitializeAdmobBanner, the statement that creates the BannerView with lcAdmobBanner, AdSize.SmartBanner and AdPosition.Top ends in two semicolons. The second one is an empty statement. It compiles and does nothing, but it looks like a typo and can make a reader wonder whether something was cut. In createAdRequest, the built AdRequest goes into a local named request that is returned on the next line, and that local adds nothing. I drop the extra semicolon and have createAdRequest return the builder's result directly.

Behaviour stays identical. The banner is still created with the same unit, size and position, and then loaded with a request from createAdRequest. That method still returns a freshly built, default AdRequest on each call. Nothing else needs to change, since callers only use the return value. No new test is needed, but any existing check that a banner loads should still pass.